The pool and view scripts are indented with tabs while the rest of the project uses four spaces, which makes them awkward to edit and review. Bring them in line with four-space indentation and trim the pool return path down to its plain behaviour.

PoolObject.Destroy currently does three things. If pool is null, it destroys the gameObject. If the object is already inactive, it returns early. Otherwise it deactivates the object with SetActiveRecursively(false) and pushes it back onto pool. I am re-indenting the file to four spaces and reducing Destroy to its two basic cases: destroy when there is no pool, otherwise deactivate and push. SimplePoolManager and GameObjectView get the same indentation pass, along with their own small simplifications.

Dropping the inactive check means a second Destroy on an object that is already back in the pool pushes it again. Take could then hand that same instance out twice. Kill and DestroyFromPool both end in Destroy, so the places that call them probably need a look to confirm none can fire twice for one object.

A test should pin down three things: a pooled object returned once reappears from Take, a non-pooled object is destroyed, and what a double return does now.